The command base class's raise helpers (was-applied, was-escaped, force-to-redraw, unfocus-all, unhighlight-all) now take the event arguments to forward to subscribers. Surface render-buffer rebuilding also no longer accepts a keep-focused option. The ray-casting command still uses the old argument-less calls and passes keepFocused: false when rebuilding surfaces, so it no longer builds against the shared API. It needs to be brought in line, and its behaviour must not change. Applying, escaping, redrawing, unfocusing and rebuilding surfaces on exit and during refresh should all work as they do today.

This command's raise calls all go through base helpers. On escape it calls RaiseWasEscaped. Apply casts the ray and calls RaiseWasApplied. StartSelectingStartPoint and the end-point counterpart call RaiseUnfocusAll and RaiseForceToRedraw. The command-line point handlers end with RaiseForceToRedraw. castRay begins with RaiseUnhighlightAll and, after a successful cast, resets both points to PointExpressionsCmdData.Zero and raises unfocus and redraw again. None of these pass any arguments. Exit and the surface refresh helper loop over GmSurfaces and call CreateRBO(keepFocused: false). The refresh helper only visits visible surfaces whose layer is not frozen, and Exit visits all of them.

The cause is purely API drift. The base class's raise helpers for these events now take an EventArgs parameter, and GmSurface.CreateRBO no longer has a keepFocused parameter, so every call site here breaks. The sibling point-to-point command and the curve commands need the same edits. This is not a behaviour change I'm designing. It is mechanical adaptation, and the goal is for this command to do exactly what it did before.

For the event arguments, I'll pass EventArgs.Empty everywhere. None of these notifications carry a payload from this command, and passing null would make handlers that touch the argument fragile. I considered adding argument-less overloads on the base instead, but that would leave two ways to raise the same event and undercut the point of changing the signature. Not every helper changed, though. The other command still calls RaiseUnselectAll with no argument. So I'll only touch the helpers whose signatures moved and leave any others alone. For CreateRBO, I'll simply drop the named argument. The one thing I need to check is what the parameterless version does about focus. Callers here explicitly asked for keepFocused: false. If the new CreateRBO probably behaves as the old false case, the rebuild on exit and refresh is unchanged. If it now preserves focus, surfaces could stay focused after the command exits, so I'll confirm that before relying on it.

Other code needs the same treatment: the neighbouring point-to-point command's escape, apply, start/end selection and command-line paths, plus the curve commands' undo/redo and apply paths. The events that StartPointPlacingWasStarted and EndPointPlacingWasStarted raise directly with (this, null) are the command's own events, not base helpers. I'll leave them as they are, since changing their arguments is out of scope.

Tests should check behaviour rather than signatures. Applying with both points set should raise the applied event once, unhighlight before the cast, and afterwards reset StartPoint and EndPoint to zero and return to start-point selection. Escaping after the direction is set should raise the escaped event. Handlers for these events should receive a non-null EventArgs. Exiting should rebuild every surface's render object, and the refresh path should skip invisible or frozen-layer surfaces. After exit, no surface should be left focused.